The report engine no longer builds. It reads and assigns members of `ReportContext` (Tasks, Body, Objects, TablePositions, TemplateText) and `ExecutionContext` (Bag, Target, Ordinal, Parts) as if they were properties. Both types expose those members as getter and setter methods, so every one of these uses is a compile error.

What I want is for the engine to compile against these types as they are, with report generation behaving exactly as it does now:
- templates are parsed into elements the same way;
- each element fills its pages, is processed and is validated in the same order;
- the same errors are raised.

Today the engine builds a `ReportContext` in `CreateContext`. It stores the document and a list of the product items, then calls `ParseTemplate`. That method records table positions and the template text, normalises the three markers into one common form, and parses tags into elements, which it stores as the context's tasks. The generation path then throws `InvalidOperationException` when the tasks are null or empty. Otherwise it runs each element against a fresh `SourceStack` of all fragments, processes every element once all have filled their pages, and re-opens the change scope to call `ValidateTree` on each. `RunElement` fills an `ExecutionContext` with the parameter store, target document, ordinal zero and the fragment stack before running the element.

The failure is purely about member shape. `ExecutionContext` reads its values through methods: the helpers elsewhere are written as `Target()`, `Parts()` and `Bag()`. Its setters are therefore probably overloads taking a value, such as `Bag(value)` and `Ordinal(0)`. `ReportContext` appears to pair getters like `Tasks()` and `Body()` with setters named `SetTasks`, `SetBody`, `SetObjects`, `SetTablePositions` and `SetTemplateText`. Those setter names are my reading of that type and still need a look before I rely on them. The two types use different setter conventions, so each call site has to be matched to its own type rather than handled by one pattern.

I could make the callers happy by giving these classes properties, which is the direction `IProductItem` just went. That doesn't fit here. C# won't allow a property `Tasks` beside a method `Tasks()` in the same class. Other code already calls the method forms, for example the `Block()` and `Source()` helpers in `ExecutionContext`. So I'll change the engine to call the methods and leave the context types alone.

A few details need care so that behaviour stays the same:
- The emptiness check calls `Tasks()` twice. That is only harmless if the getter returns the stored list rather than building one each time.
- `CreateContext` relies on `Objects()` returning the same list that `SetObjects` stored, because `AddRange` must land in the context's own list. If the getter handed back a copy, the fragments would silently vanish. I'll check both getters.
- Message texts, the marker replacement, and the ordering of run, process, `EndChanges`/`BeginChanges` and validate all stay as they are.

For tests, I want coverage of:
- a template with no tags still raising the `GetText195` error;
- a template with tags yielding one element per tag, each seeing every fragment;
- the context's object list containing every fragment passed in;
- processing of every element happening only after all elements have run.

A plain build of the project is the first check, since the other call sites touched alongside this one have to line up too.